The shutdown and launcher helpers leak native resources. The WMI shutdown path frees its searcher only when nothing throws. If building the method parameters or invoking Win32Shutdown fails, the searcher, the result collection and each returned management object stay undisposed until finalization. The two helpers that start DENCOMEBACK.exe and the other program each create a Process object and never release it. These helpers can be called repeatedly in a long-running assistive application, so every WMI and process object they create should be released deterministically, including when an exception occurs.

Right now the shutdown routine builds an ObjectQuery for Win32_OperatingSystem and creates a ManagementObjectSearcher. It iterates searcher.Get() directly, calls GetMethodParameters("Win32Shutdown") on each ManagementObject, fills Flags and Reserved, and invokes the method. Only after the loop does it call searcher.Dispose(). Anything thrown inside the loop goes straight to the catch(Exception) block and skips that call. Even on success, three things are never disposed: the ManagementObjectCollection returned by Get(), the individual ManagementObject instances, and the ManagementBaseObject holding the parameters. All of them wrap COM objects.

The code already disposes by hand, so I could add a finally block. Nested using statements say the same thing more clearly and cover every path. I'll put the searcher and the collection from Get() in stacked using blocks, and keep the collection in its own variable rather than iterating Get() inline so it can be disposed. Inside the foreach I can't declare the loop variable in a using, so I'll wrap the body with using (obj) and stack a using for the parameter object. The trailing manual Dispose goes away, and the catch block stays as it is. One edge case matters here: if Win32Shutdown actually starts shutting the machine down, the disposal order barely matters. It does matter when the call fails, for example when the privilege is missing, and that is exactly the case the fix covers.

For the two launchers, process.Start() is fire-and-forget, and the comment already says it returns as soon as the launch succeeds. Disposing the Process object afterwards only releases our handle; the started program keeps running. Wrapping each Process in a using is therefore safe and leaves the File.Exists check and the else branch untouched.

Testing the shutdown path for real isn't practical. A test could instead confirm that the launcher still starts the target executable and returns. It should also confirm that a missing path still takes the else branch. A manual check is worthwhile too: force a failure in InvokeMethod and confirm the error is still reported through the existing catch block. Other helpers in the project that create Process or WMI objects without disposing them probably deserve the same look.